The logistics expenses screen no longer builds against the current shared Silverlight controls and search library. It still uses the old names for search-column modes, field validation kinds and the delete-confirmation button set, and it imports namespaces it does not need. The screen should compile again and keep working as before: number searches find exact matches, date searches behave as date filters, required fields and the amount field are checked before save, and deleting still asks Yes/No/Cancel. Sibling logistics and car screens are being brought onto the same vocabulary, so this screen should match them.

This screen builds its search columns with `Utilities.SearchMode.Equalable` for the client number, expense number, expense-code number and driver number, and with `Utilities.SearchMode.Dateable` for `LGS_EXP_DATE`. In the validation setup it registers `txtClnNum`, `txtClnName`, `txtLgsExpNum`, `dtpLgsExpDate`, `sp1txtLgsCodExpNum` and `sp1txtLgsCodExpName` as `ValidationType.Text`, and `sp1txtLgsExpdAmount` as `ValidationType.Decimal`. Both delete handlers pass `MessageBoxPopUp.Buttons.YesNoCancel`. The shared library now exposes a smaller set of names. The other logistics and car screens being updated with this one use `SearchMode.Number`, `SearchMode.Date` and `SearchMode.Text`, `ValidationType.NotNullOnSave`, `NotNullOnSaveCmb` and `Numeric`, and a top-level `Buttons` enum. This file stopped compiling because it still uses the old names.

I map each old name to the current one with the same meaning rather than picking new behaviour. `Equalable` on numeric columns means an exact-value match, so it becomes `SearchMode.Number`. `Dateable` becomes `SearchMode.Date`. The text boxes and the date picker that were `Text` are fields that have to be filled, and `NotNullOnSave` is what the sibling screens use for the same purpose. The amount was `Decimal`, so it becomes `Numeric`, just as the car invoice screen does with its cost and payment fields. One alternative would be to keep a fully qualified `Utilities.` prefix. The other files drop it and refer to the enum directly, so I do the same. That probably works because `SearchMode` now resolves through the usings already present, and I still need to check that it does not clash with another `SearchMode` in scope. The same applies to `Buttons`: the unqualified name has to resolve, probably through `RENVAREX.Silverlight.Controls`, which is already imported.

The usings for `RENVAREX.Entities.SaleServices` and `RENVAREX.UI.Lng.Silver` are unused here and probably no longer resolve, so I remove them. The second sits inside an odd `#region ROUND` block among the usings. I leave the region itself alone and take out only that one line, keeping `System.Diagnostics.CodeAnalysis` where it is.

There are edge cases to check. I need to know whether `Numeric` also rejects an empty amount, as `Decimal` may have done. If it only checks the format, an empty amount could reach the save, so I have to look at how `CustomValidation` treats an empty value under `Numeric`. `SetValidationDtp` with `NotNullOnSave` has to accept that kind for a date picker, since the truck screen uses a separate `NotNullOnSaveCmb` for combos. I also need to confirm there is no picker-specific kind. The "NEW" search, which is limited to the known `_ClnId` and relies on `ShowAndCloseIfOneRowFound`, must still return that one client under `SearchMode.Number`.

Other files change along with this one: the logistics truck and specification screens, the car invoice screen, and probably more that still use the old enum members or `Controls.MessageBoxPopUp`. Those are handled separately. I keep this file limited to the renames and the using cleanup.

For verification, the first check is that the project builds. After that, a manual or UI test should confirm several things. Searching expenses by number returns only the exact match. Searching by date filters on the date. Searching by driver number and by expense-code number matches exactly. Saving with an empty client, expense number, date, expense code or name is blocked. A non-numeric amount is rejected. Both delete prompts still offer Yes, No and Cancel, and only Yes deletes.